The navigation and minimap setup for the generated scenes has grown defensive code for situations that never happen here. It guards against markers and icons that are already present, a missing HUD, a ground that already renders, exits with no target, and an alchemist outside the hub. It also builds the ground's visible surface after the fact. This makes the setup hard to read, and it hides real mistakes: a missing HUD or a duplicate marker goes unnoticed instead of failing. Wanted: the setup states plainly what each freshly built scene holds and marks it once, with no fallbacks.

Right now the build entry point first calls GroundVisual. It finds "Ground", and if that object has a BoxCollider but no Renderer, it stretches a four-vertex mesh over the top of the box so the minimap camera has something to photograph. Then it marks quest targets, exits and world icons, places the arrow, and builds the minimap only when context.Hud is not null. Each marker helper checks first: DeliveryMarker, MarkExits and WorldIcon skip any object that already carries a NavigationTargetMarker or MinimapWorldIcon. MarkExits also skips exits whose target is empty or equals the current scene. MarkQuestTargets marks the alchemist only when the scene name is the Hub.

These guards were written as if the rig might run over a hand-authored scene or run twice. It doesn't. Each scene is built from scratch: the ground is created with its BoxCollider by the ground builder, and the player rig provides the HUD. So each guard either never fires or covers for a mistake that should fail loudly. The clearest case is the ground surface. It is a property of the ground, not of navigation, so the place to create it is where the ground node is made. There the box is known to be 200 by 1 by 200 at y −0.5, and the top face is simply the fixed quad at y 0.5 from −100 to 100. I am moving that mesh there and dropping GroundVisual entirely. I considered keeping GroundVisual and just calling it earlier. That would leave geometry code reading collider bounds in a file about markers, and keep the "already has a renderer" check alive for no reason.

With the HUD always present, Minimap takes context.Hud directly. The same assumption is being applied in the dialogue and intro setup, where the prompt is looked up under the HUD without a fallback canvas. The alchemist gate on the Hub goes too. I expect AlchemistQuestGiver exists only in the hub, so iterating All<AlchemistQuestGiver>() already limits the marker to that scene. That is worth a quick check across the scene builders before I rely on it. For exits, I drop the empty-target and self-target skip. This depends on every SceneTransitionTrigger being built with a real destination in another scene. I still need to look at where exits are created to confirm that, because an exit pointing at its own scene would now fall through to the other branches.

Marker returned the marker only for callers that never used it, so it becomes void. WorldIcon no longer returns null, so the enemy loop sets useOverrideSize, overrideSize of 12 by 12 and clampToEdge false without a null check. QuestsDeliveredIn has no outside callers as far as I can tell, so it becomes private. I should search the project for other uses before narrowing it.

One edge case matters. Without the "already marked" checks, running the rig twice on one scene would add duplicate NavigationTargetMarker and MinimapWorldIcon components. The same goes for a delivery target reached by two quest indices. I need to confirm the delivery loop visits each target object once. If it doesn't, that is a real bug to fix at its source, not to hide.

A test should build each playable scene once and assert several things. Ground has a MeshFilter with a four-vertex mesh and a MeshRenderer. Every alchemist, delivery target and exit has exactly one NavigationTargetMarker. Every enemy and ally has exactly one MinimapWorldIcon with the 12 by 12 override and clampToEdge off. The minimap is attached under the HUD. It should also check that the Wilds scene carries no delivery markers.